SynchOfflineAccount wraps the result of GetAccountByAccountId in an explicit cast to CommunicationResultWrapper<List<OfflineAccount>> before reading Result. The cast adds noise and hides the real return type. As part of a wider cleanup of needless casts, the call should read directly with the same behaviour.

SynchOfflineAccount asks _ServiceContext.SynchronizationClient for accounts changed since GetLastChangeDate<OfflineAccount>(). It casts the returned value to CommunicationResultWrapper<List<OfflineAccount>>, takes .Result, and passes it to SynchOfflineTable<OfflineAccount> with false. The cast only makes sense if GetAccountByAccountId already returns that wrapper type, or something whose Result property has the same type. If so, the cast is redundant. This matches the other spots in this sweep: the (bool?) on a ternary, the (int) on dt.Year, the IEntityProvider cast on Session(), and the DevExpress menu casts.

I still need to check the declared return type of GetAccountByAccountId. If it is a base or interface type, removing the cast could pick a different Result member or fail to compile. If it is the wrapper itself, dropping the cast changes nothing at runtime. It also removes no possible InvalidCastException, since any failure would already show at compile time. A build plus an existing synchronization test that checks offline accounts are still stored, and that LastOnlineSync is updated, is enough coverage.